The reader registers its "Grower" device property under the name "Farm", so hosts show two properties called Farm and never one called Grower. Separately, a parent folder whose card subfolder has a different case from the expected pattern (for example "B.CN1" against ".cn1") is skipped. The card should be found whatever the case, as direct validation already allows.

In LoadDeviceProperties the first AddDeviceProperty call passes key "Grower" with name "Farm". That is a copy slip: every other property uses the same text for key and name. The fix is to name it "Grower". A test should check that each of the six properties has a name equal to its key.

ValidateChildFolders calls folder.GetDirectories(pattern, TopDirectoryOnly). Whether that match ignores case depends on the file system, so on a case-sensitive one a "B.CN1" child never matches a lower-case pattern. The comment says ValidateFolder matches without regard to case, and the child search should do the same. I list every top-level directory and filter the names with the VB LikeOperator in Text compare mode, which handles the same * and ? wildcards while ignoring case. That avoids lowercasing names or writing my own glob matcher. The progress count comes from the filtered array, so it stays correct. A test should build a parent holding an upper-case .CN1 folder and confirm the child is reached and then refused as a card, with no files listed.